The main form's designer still uses default control names such as comboBox2, label1, label6, progressBar1 and tabPage2. This makes the code and the UI tests hard to read. Give these controls names that describe their role, so that tests and handlers refer to them clearly.

The port picker is a combo box named comboBox2. The form constructor fills it with "Select comm port" and the available ports. The connect handler reads its Text into serialPort1.PortName, and the disconnect path checks its SelectedIndex. Other controls have meaningless names too: label1, label2, label6, label14, progressBar1, panel1, tabPage1 and tabPage2. I'm renaming them to things like comboBoxCommPort, labelCurrentSettings, labelTxPower, progressBarScan and tabPageTerminal, and updating every field and usage.

The UI tests find controls by their string Name through FormDriver (app.Combo, app.Select, and the Connect helper). A rename breaks those lookups silently at runtime, not at compile time. So every "comboBox2" string in the tests has to become "comboBoxCommPort", and the designer's Name assignments have to match.

The event handler comboBox2_SelectedIndexChanged keeps its old name for now. I should check that the designer wiring still points to it. The existing tests are the check: the port list contents, CONNECT being enabled only when a real port is selected, and the connect/disconnect flow.